When an answer is submitted, the gameplay code stores a value in a local variable named `timeLeft` and describes it in the comment as the remaining share of the answer window. The number is actually how long the player took to answer: it is saved as the track's `answerTime` and passed to the combo controller. Anyone reading or changing the scoring code could easily get it backwards. The name and the comment should say what the value means. Scoring, disc awards and saved player data must behave exactly as they do now.

In the answer handler, `pointsPercentage` is first clamped to 0..1. The code then computes `(1 - pointsPercentage) * CurrentTrackDuration` and stores it in `timeLeft`. The disc comment reads `pointsPercentage` as a speed score: a higher share means more base discs, so a higher value means a faster answer. Subtracting it from 1 and scaling by the duration gives the elapsed time. A fast answer gives a small number and a slow one a number close to the full duration. That matches where the value ends up, in `trackData[_currentTrackIndex].answerTime` on both the correct and incorrect branches. The name `timeLeft` and the comment "remaining share of the answer window" state the opposite of what the value is.

I could change the formula to `pointsPercentage * CurrentTrackDuration` so the value really is time left. That would change the input to `CurrentComboController.CheckPoints` and the value saved as `answerTime`, which alters combo timing and stored player data. That is a behaviour change. So I keep the arithmetic and rename the local to `answerTime`, matching the field it feeds. I also correct the comment to "the time taken to answer" and update the clamp comment that mentions the variable. The worked example stays valid: 0.25 with a 10 s duration still gives 7.5. I should also check how `CheckPoints` names and reads its timing parameter, since it may carry the same confusion. The clamp still keeps the value between 0 and the duration.

Nothing else in this handler needs to change. The rename touches the declaration, the `CheckPoints` call and the two assignments to `answerTime`. A test should pin down that behaviour is unchanged. With `pointsPercentage` 0.25 and a 10 s track, 7.5 should reach `CheckPoints` and be saved as `answerTime` on both the correct and incorrect paths. Inputs outside 0..1 should still give 0 or the full duration.